Several public report helpers have names that do not say what they return, and this keeps misleading callers. In SectionFormatter, PagePercent returns an area, not a percentage. DocumentCount counts page rows of one ISO size, not documents. PageSum is a total area. The eight-line report builder has the unreadable name ek. In PageCounting, TotalAreaReport returns one area figure, not a report. Each should carry a name that matches what it returns and lines up with its counterpart in the other class, so the ISO and US tabs read the same way. Results must not change.

Right now SectionFormatter gives the ISO-size figures. DocumentCount counts rows whose size_MM matches the kind. A three-argument PageCount also filters on Color_Scheme. PagePercent runs Area over rows of one size and colour and adds the localized suffix, and its own doc comment calls this "the area of one size and colour". PageSum does the same over all colours of a size. Then ek puts all eight lines together, and its comment says it matches PageCounting.PageCountReport. On the PageCounting side, TotalAreaReport returns AreaBySize plus the suffix, which is one value next to TotalAreaBySizeAndColor. So the behaviour is fine, but the names lie. "Percent", "Document" and "Report" all point to the wrong thing. ek tells a reader nothing, and why it is named that way is unclear.

I plan to rename rather than add wrappers. Wrappers would keep the misleading names alive and double the public surface. The two-argument count becomes PageCount, so it overloads the existing three-argument PageCount. Both area methods become PageArea, split by whether a ColorScheme is passed. The ColorScheme parameter is the only difference in each pair, so overload resolution is clear, including when called as extension methods. ek becomes PageCountReport, the same name PageCounting already uses for its report. TotalAreaReport becomes TotalAreaBySize, which pairs it with TotalAreaBySizeAndColor. I leave the method bodies alone, so counts, rounding and the suffix stay exactly as they are.

Every caller has to change with it. The window code that fills SizeClass0Total through the other size classes uses DocumentCount, PagePercent and PageSum. Those become PageCount and PageArea. PageCountReport's own body calls the old names too, through rows.DocumentCount and friends, and PageCounting's report calls rows.TotalAreaReport. Label controls such as SizeClass0MonoPct keep their names for now. They are probably referenced from markup, so renaming them is a separate job. I should also search the rest of the project for the old names. The scanner tests call a document-info helper named aca, which gets a readable name, TotalPages, at the same time.

The tests in this file compare the US and ISO tabs. Their calls move to the new names, and the expected values stay the same: 4, 2 and 0 for the A4, A3 and A5 page counts. The per-colour counts also stay, along with "46.57" for the A4 black-and-white area and "93.13" for the A4 total. The letter totals do the same, with "0" for Legal.

The consistency test matters most here. For each size, it checks that the three per-colour PageArea values add up to the all-colour PageArea within 0.02. With both overloads now sharing a name, this test makes sure each call still resolves to the intended overload and still filters correctly.